The updater's firmware lookups still use plain http for the vendor's download endpoint, in all six firmware management services. That covers reader, Bluetooth and SMD module firmware, for both the Galnerel and the Syletra web service accounts. The application's own version check also uses plain http against the same host. All of these should use https, so the tool talks to the download server the way the vendor intends. Host, path, credentials and firmware categories should not change. Firmware listing and downloading, and the update check, should keep working as they do now.

Today the global firmware service builds six FirmwareManagementService instances as readonly fields. Three are for the Galnerel authentication and three for the Syletra one, split into Reader-Firmware, BTR-Firmware and SMD-Module-Firmware. Each gets the same literal address with an http scheme, pointing at firmware.php on the vendor download host. The view model that checks for a new version of the application hands the same host's SoftwareUpdate.php to CheckForSoftwareUpdate, also over http. The goal is simply that every one of these requests goes out over https.

The narrowest fix is to change the scheme in each literal and leave everything else alone. That means the same host and path, the same authentication placeholders, the same encryption key placeholder and the same category string per instance. The six duplicated literals suggest pulling the base address into one shared constant. That would be tidier, but it changes the shape of the class for no gain in this task. Keeping the edit to the scheme only makes it easy to check that each service keeps its own credentials and category. I also update the software update URL in its view model so that nothing in the app still uses http for this host. I should search the rest of the project for other http addresses on the same host, for example in settings or resources. That still needs a look.

The main edge case is a failed https request, say if the server's certificate cannot be validated on an older machine. The version check wraps its call in an empty catch, so such a failure stays invisible to the user and the check just returns. How the firmware services report a failed request is probably handled inside FirmwareManagementService. I should confirm there that a transport error shows up as a clear failure and not as an empty firmware list. Relying on a server redirect from http to https is not an option, because the request body and its handling may not survive a redirect.

A test should pin down that every service built by the global manager targets the https address. The authentication value and category for each of the six must stay as they are. The update check must also be called with the https URL. If FirmwareManagementService exposes its address, asserting on it is enough. Otherwise a test seam may be needed.